The poker tournament statistics hand history report gives no way to see what players said at the table. Looking into a disputed hand means leaving the report and digging out the tournament's chat some other way. On a selected hand row, operators with the chat history permission want a "View chat history" action. It should open a window titled with the tournament's type, its name and the hand number, and list that tournament's messages with date and sender, in the order they were sent. The order matters because an out-of-order chat is easy to misread.

Today the hands descriptor in the tournament report tests supplies only the target object type, the filter type and the "View poker tournament statistics" permission. Nothing is hung off a hand row, so a selected hand offers no action. The report types are internal to the reports assembly, and that is why the descriptor resolves them by name through `typeof(BLReportBase).Assembly.GetType(..., true)`. An action for hands has to be reached the same way. The descriptor's `ActionTree` needs a non-public `Activator.CreateInstance` of the hand chat history action type.

I'll split the work in two. A thin action per row type supplies only the per-row Execute, and inherits the single-selection rule, the "View chat history" caption and its permission. A shared base holds the caption and permission, and it sits under the club games common namespace. Other poker rows probably want the same action later, so only Execute should need to differ. The logic behind it builds the caption and shows the window straight away. It then asks the server with `GET_TOURNAMENT_CHAT_HISTORY` for the tournament's GUID and fills the list when the reply arrives. I sort by `Date` on the client instead of trusting the server's order, because the requirement is order of sending and nothing I know of guarantees the server's order.

Several edge cases need handling. The callback may arrive off the UI thread, so filling the list has to `BeginInvoke` when required. The operator may close the window before the reply, so a disposed form must just return. A failed call is reported by the shell and leaves the window empty, which is acceptable. If the tourney type is missing from the `DYID_TOURNEY_TYPE` dictionary, the caption drops the type prefix instead of failing. The game server fixture probably needs chat data for tournament 101 and hand 912, and that still needs a look.

The test should filter to that tournament and that hand, load, and select the rows. It should assert that the action is enabled and then run it on the UI thread. It should find the open form whose text starts with "Chat history" and check the exact caption "Chat history: Regular Sunday Million, hand #4711". Because loading is asynchronous, it has to pump until the list holds two items. Then it checks sender and text as "Bob: good luck" before "Ann: nice hand", and closes the window so later tests stay clean.